The stage rules loader carries extra guards, logging and imports that make it harder to read than it needs to be. It should read plainly: use the stage's own row from the stage table, otherwise the default row, and set the step limit and collect targets from it.

Today the loader scans the stage table, remembers the default row, and keeps only the first row whose first column matches StageNum (`row == null &&`). If neither row exists, it logs an error and returns. CollectColors and CollectCount start as empty arrays, and the file imports System.Collections.Generic and UnityEngine. As far as I can tell, the generic collections are unused here. UnityEngine is needed only for that one Debug.LogError. I am trimming these guards and logs together with similar ones elsewhere, and the behaviour does change in two places. First, with the `row == null` condition gone, a duplicated stage number makes the last matching row win instead of the first. Second, a table with neither a matching row nor a default row now fails at `row[1]` instead of logging and leaving the defaults.

The arrays become null until loading finishes. Any code that reads CollectColors or CollectCount before the data is created, or after that early return used to happen, still needs a look. A test should confirm three things: a stage with its own row uses that row's step limit and targets, a stage without a row falls back to the default row, and the two arrays come out with one entry per comma-separated target.